The export code for Notes folders to PST and other formats is hard to read and review. Its local variables have cryptic names such as stemp, tn, fileFolderN, FileDestination, pathdir, tempdir1, tempdir2, g, f, myfolders and TT. Understanding the folder-walking logic means tracing each one back to its origin. I want these locals renamed to say what they hold: the selected format, the folder entry, the cleaned folder path, the path segments, the current folder, and the found flag. Exports must behave exactly as they do now: the same format mapping, the same folder selection, and the same PST folder hierarchy.

The code does three things with poorly named locals. First, it maps the text of formatComboBox onto exportFormat through a chain of string comparisons held in stemp. Second, it walks NSFFolderList with fileFolderN. For each entry it strips some substrings from folderpath into FileDestination, then checks the entry's tree node through tn. If the node exists and is checked, it builds exportFolderPath and calls Export_Data. Third, two routines split a path into pathdir and walk down from pstStorage.RootFolder. At each level they enumerate subfolders into myfolders, set TT when a DisplayName matches, and add a subfolder when nothing matched. The walking folder is held in tempdir2 in one routine and tempdir1 in the other.

None of this is wrong in effect. The problem is that the names hide intent. TT reads like a typo rather than "a match was found". g and f give no hint that one is a path segment and the other a candidate subfolder. The two walking routines are nearly parallel, yet they use different names for the same role, which makes them harder to compare. FileDestination is not a destination at all. It is the folder's path after cleaning, and the real destination is exportFolderPath.

I am choosing a pure rename, scoped to locals and loop variables, over restructuring. The two walks look like candidates for a shared helper, but they differ in real ways. One compares the raw segment against DisplayName and passes a container class to AddSubFolder. The other compares and creates using the cleaned folderName. Merging them would force a decision on those differences, and that is a behaviour question, not a readability one. So I give both routines the same vocabulary: segments, segment, currentFolder, subfolders, subfolder and found. The comments already in the code still describe the logic correctly under the new names, and anyone can now set the two routines side by side.

Edge cases matter only in that nothing may shift. In the loops over segments, every read of g has to become segment and every read of f has to become subfolder. This includes the raw-segment comparison and the folder-class selection chain in the first routine. Missing a single occurrence would either fail to compile or, worse, bind to a different variable in scope. The assignment to lastFolder must read from the renamed walker, so the returned full path is unchanged. In the export loop, both branches that build exportFolderPath and call Export_Data need the new names. I should also check that none of the new names collide with fields or other locals in these methods. For example, currentFolder and segments must not shadow a member of the same name.

Because the renamed identifiers are all method-local, nothing outside these methods should need to change. Still, I should probably search the project for any reflection or string-based reference to them, which would be unusual but cheap to rule out. Field names such as exportFormat, exportFolderPath and lastFolder, along with the FolderList members folderpath, foldername and currentNode, stay as they are.

A test should pin down that behaviour is identical before and after. For each entry in the format list, it should check that the resulting exportFormat is the same. For a tree with some nodes checked and some unchecked, Export_Data should be called for the same folder names with the same exportFolderPath values. For the folder-creation routines, a nested path should yield the same PST hierarchy and return the same full path, and calling with the same path twice should still add no duplicate folders.